When a version element carries a valid RenewalEffectiveDate or RenewalExpirationDate, the parsed value is thrown away. The renewal dates are only set when parsing fails, and then they copy the ordinary effective and expiration dates. A real renewal range in the XML never reaches the object. It should be used, with the fallback kept only for missing or unparseable values.

Today, in the With block that fills a version from versionXElement, each renewal date goes through Date.TryParse into a local. When TryParse fails, RenewalEffectiveDate is set to .EffectiveDate and RenewalExpirationDate to .ExpirationDate. When it succeeds, nothing is assigned, so the parsed local is dead and the property keeps whatever it held before, probably nothing useful. The comment describes only the fallback, which hides the missing branch. The fix is an Else branch that wraps the parsed Date in a New InsDateTime, and the comment should be updated to say a parsed value wins.

I could parse through InsDateTime.DiamondDateString the way EffectiveDate does. But the existing code already uses TryParse so that it can fall back, and wrapping the result it produces is the smallest change. A test should feed an element with valid renewal dates and check that they come through. A second case with missing or garbage renewal attributes should check that they still equal the effective and expiration dates.